In GameUtility, the SetInstancingObject parameter that controls whether the instanced object takes its parent's layer is named isSetLayer. That breaks the project's "b" prefix convention for booleans. The parameter and its doc comment should follow the convention, with no change in behavior.

SetInstancingObject parents an object and restores the prefab's local position, rotation and scale. If the boolean is true and a parent exists, it calls SetLayer with the parent's layer. Only that boolean's name, isSetLayer, is out of step with the naming style. The work is a pure rename to bSetLayer in three places: the signature, the condition, and the summary comment that mentions the name. The default value of true and the null checks on obj and parent stay as they are. A companion cleanup probably also rewrites switch expressions into classic switch statements elsewhere, so this is style-only work.

The risk is callers that pass the argument by name, such as isSetLayer: false. Those would stop compiling, so I still need to search the project for named uses and update them. Positional callers are unaffected. No behavioral test is needed, and a successful build confirms the rename.